The hero exploration does not keep the client's state in step with the server. When an exploration starts, the hero's count of explorations for the day stays stale in the client. When a step finds a reward, the reward never shows up in the player's items. When the server refuses a start or a step, nothing is shown and the exploration screen keeps waiting. The wanted outcome has three parts. Starting an exploration refreshes the hero from the server's answer. A found reward is added to the player's items right away. A refusal shows the server's message and lets the screen recover.

Today RequestInitHeroExplore and RequestProcessHeroExplore each send their form to heroExplore.php with their own success delegate and pass null as the error callback. The init delegate only calls ParseExplore and sends "hero_explore_init". The process delegate first takes the payment: SubtractGems when gems is above 0, otherwise subtractItem when itemId is non-zero. It then parses and sends "hero_explore_process". Neither one reads anything else from the answer. The server's answer is now documented to also carry "hero" and "found". "hero" is the hero's refreshed state, including its explorations used. "found" is a { type, count } reward for the step. Because the client ignores both, the hero's explorations counter goes stale and the found reward never reaches MyItems. With a null error callback, a refusal leaves the menu waiting on a notification that never comes.

I plan to fold both requests into one private helper, ExploreRequest. It takes the form, the notice name, the itemId and the gems. The two callbacks already share almost everything, and init is simply the case with itemId 0 and gems 0, so the payment branch does nothing there. Adding the "hero" and "found" handling twice to near-identical delegates would invite drift, so I don't want to keep them separate.

On success, if "hero" is present, I look it up with GetHero using its heroId and call Fill on it. I skip this quietly when the hero isn't known locally. If "found" is present with a count above 0, I call MyItems.singleton.AddItem with its type and count. A zero or missing count adds nothing. After that come ParseExplore and the notice, in that order, so the menu sees updated state. The payment is still only taken on success, as before. A refused step must not spend the player's item or gems.

For the error path I push the server's message through ErrorMgr. When the message is empty I fall back to the localized "Error.err_" plus the errorCode. Then I send "hero_explore_error" with the notice name as payload, so the menu knows which request failed and can leave its Wait state. The HeroExplore menu probably needs to listen for that notification; that still needs a look. I'll also update the comments on the answer shape and on the two public methods, since the process step is described as paid only when strength has run out.

A test should drive the real flow. Open the hero house, run the orb game, and check that after init the hero's Explored count is 1. Then take one step and check that the strength drops by one and the count for the found item type (30001 in the fake server) rises by one. A separate case could check that a server refusal surfaces an error and does not deduct items or gems.